The charting tests reach the charting screen through a small wrapper class that holds the open form and exposes its form sheet. The wrapper adds nothing: every test step has to write `scr.Form.` or `scr.Cells.` to get at the real screen, which makes the tests noisy and hides that they drive the actual form. I want the tests to work with the charting form itself, with an easy way to reach its form sheet. I also want the template's summary to list every cell kind the template holds, so readers know what the fixture covers.

Right now `OpenCharting` calls `EMRFormSave` on a fresh `clsEMRNewViewer`, pumps the UI, finds the single open `FrmEMRHtml` and wraps it in `FrmEMRHtmlAccess`. That nested class only stores the form in a read-only `Form` field and has a `Cells` property returning `Form.sprForm.ActiveSheet`. So the tests constantly go through the wrapper: `scr.Form.cmdSave`, `scr.Form.sprList`, `scr.Form.Close()` and `scr.Cells.Cells(0, 1)`. Nothing is encapsulated or guarded. The wrapper is a layer of indirection with no behaviour, and it hides the fact that the test holds the real screen.

I want `OpenCharting` to return the `welneLor.FrmEMRHtml` itself, and the wrapper class to be gone. The buttons and list spread are already reachable on the form, so those calls become `scr.cmdSave`, `scr.cmdDelete`, `scr.sprList` and `scr.Close()`. The one thing the wrapper really did was name the form sheet. For that I add a small private shared function, `Cells(f)`, that returns `f.sprForm.ActiveSheet`. I prefer this to an extension method or a new subclass. A subclass can't work, because the viewer creates the form. An extension module would spread test-only helpers beyond this class.

There is one subtlety. The sheet must be read fresh each time rather than cached when the screen opens, because a load can replace what sits in `sprForm`. That happens when `CellDoubleClick` on the list reloads a saved record. The wrapper's property already read it freshly on every access, and a function called at each use keeps that behaviour. I'll note this in the helper's summary ("the one a load has put there"), so nobody later stores it in a local before a reload.

While converting the Issue 13 test, I see that after reopening without a form code it assigns `list = scr.Form.sprList.ActiveSheet`, and then never reads `list` again. The double-click goes straight to `sprList` using the `listRow` computed before closing. I'll drop that dead assignment rather than carry it over. The Issue 15 test converts the same way: fill the three cells through `Cells(scr)`, click save, close. Its later part works with its own `FpSpread` and viewer and doesn't touch the wrapper. I'll also add the missing blank line between the two test methods.

The `MakeTemplate` summary currently says one element per cell of text, check and combo. I'll make it list text area, check, combo, text and image, so it describes every kind of cell the template stores. The body needs a look to confirm it builds those five, probably alongside this. The rows the tests fill stay the same: 0 gets a string, 1 a boolean, 2 a combo value, and row 3 is read back as the chart number.

This is a test-only restructuring, so the tests themselves are the check. The same assertions must still hold. There is one saved row per chart with the right `ecf_username`, and the reload through `CellDoubleClick` restores "두통", True and "중". Saving again keeps a single row, and the second reload shows "복통". Delete is refused with a "권한" message while `auth_delete` is '0', then removes both the `emrchartforms` row and the `emrf` data row. Saving with no form loaded shows "서식을 먼저 불러와야합니다.". If any of these changes outcome after the refactor, the helper is reading a stale sheet or the wrong form.